In the boat-link trigger and its sibling move-link trigger, the local holding the player's `PersonControl2` is named `humanstr`. The name is unclear and suggests a different type. Readers of these handlers should see at once that the variable is the player. Behaviour must stay exactly the same.

In `TriggerLinkBarco.OnTriggerEnter`, when a collider on layer 13 (ragdoll players) enters, the code takes the root's `PersonControl2`. If that component exists, is not dead, and `linkTransform` is set, it creates a "linkbarco" GameObject at the trigger's position. It then assigns that object's transform to `barcotransf`, sets `islinktobarco`, parents the marker to `linkTransform`, and calls `hidecollider()`. The only thing wrong is the local name `humanstr`, which says nothing useful about a `PersonControl2`. I'm renaming it to `person`, a short and generic name, rather than something like `player`, because the layer comment already says "jugadores".

This is a pure local rename. No fields, conditions or ordering change, so no other code is affected. The sibling `TriggerLinkMove` uses the same pattern and gets the same rename so the two stay consistent. No new test is needed. The existing behaviour is what should hold: a live player entering either trigger gets linked, and the collider is hidden.